In the app item's context menu, the "add to home" entry can still be acted on while that app is installing and the entry is disabled. Also, reopening the menu can leave more than one install-event handler registered for the same app, so one install event is handled several times. Disabled entries should do nothing during installation, and each install event should be handled once.

When the popup opens, it calls EventMediator.On for "EVENT_ID_" plus ItemModel.Id with OnInstallEvent. If the popup is shown again for the same item before that handler has been removed, a second copy probably gets attached, and OnInstallEvent runs twice. I'll call EventMediator.Remove for the same key and handler just before the On call, so there is only ever one. Remove probably does nothing harmless when no handler is attached yet, but I should check that before relying on it. The other On calls in that block may have the same problem, but I'm only changing the install one.

In the item-selected switch, case 0 calls OnPressAddToHome no matter what state the text item is in. I'll skip the call only when textItem.Disabled is true and WasWrapper.IsInstallingApp(ItemModel.Id) is also true. That way an entry disabled for some other reason still behaves as it does now. A test should check both things: pressing the disabled entry during installation does nothing, and opening the popup twice still gives one OnInstallEvent per install event.